Render queue values are hard-coded as bare numbers across the battle code, and the monster card's layering setup is one of the worst spots. Its frame, icon, background, attack/defence panels and labels, and the front and back effect layers each get a literal in the 3000s plus an offset. Nobody can tell what each number means or how the layers relate without reading every branch. The monster card should take its queue values from the project's shared, named render-queue definitions, like the other card and battle code, and draw exactly as it does now.

The render-queue setup in CardMonster walks arrMeshFilter and picks a queue by child name. FrameBg gets 3003, Icon 3004, MonBg 3002, the AtkDefBg/AtkBg/DefBg panels 3007, the AtkLab/DefLab labels 3008, and each is offset by _offset. After the loop it sets m_RQEffectFront to 3006 and m_RQEffectBack to 3001, also offset. The only link between these numbers is their relative order: back effect, then background, frame, icon, spine, front effect, panels, labels. Nothing in the code records that order, so changing one layer means reverse-engineering all of them.

The other card and battle code is moving to a central enum in GameDefine, RENDERQUEUE. BaseCard, Hero, BattleMain and BattleMock now use names like RENDERQUEUE_CARD_ATK_DEF and RENDERQUEUE_EFFECT_FRONT in place of 4011, 5001, 2000 and so on. I'll do the same here with monster-card entries: FRAME, ICON, BG, ATK_DEF_ATTLR, ATTSING_TXT, EFFECT_FRONT and EFFECT_BACK. A set of local constants inside CardMonster would also remove the bare numbers. But the ordering between monster cards, hand cards (4000s) and front effects (5001) is global, so it belongs in one place where the whole stack can be read together. Each value is cast to int and _offset is still added, so the arithmetic stays the same.

The key point is that the enum values must equal the old literals exactly: BG 3002, FRAME 3003, ICON 3004, ATK_DEF 3007, TXT 3008, front 3006, back 3001. I need to check that in GameDefine. The Frozen branch (3003), the bakedMesh branch and the spine's SetRenderQueue(3005 + _offset) stay as literals in this pass and still need a look later. A test should record the queue each named child and the two effect fields get, at offset zero and at a nonzero offset, and confirm the results match the current numbers.